When this contact view's setup runs a second time on the same table, it tries to add the Contact, Number and UnqId columns again and fails. Separately, deleting a contact does not update the search box's autocomplete list, so removed contacts keep appearing as suggestions. Setup should be safe to repeat, and deletions should keep the autocomplete list accurate.

Right now the setup code adds "Contact", "Number" and "UnqId" to Mytablel without checking, then makes UnqId the primary key. That key is what every Rows.Find here relies on, and it is what rejects duplicate ids. If the table already has those columns, for example because the setup runs again or the table is already built, Columns.Add throws on the duplicate name. I'll guard the whole block, including the PrimaryKey assignment, behind a check for the "Contact" column. Columns are added together, so one check should be enough. I'd rather do that than clear and rebuild the columns, which would throw away rows and the key.

The autocomplete list is synced through RowChanged and TableCleared only. I'll also hook RowDeleting to MytableRowsChange, on the guess that RowChanged doesn't reach the handler in a form it uses for deletes. RowDeleting fires while the row is still readable, so the handler can still pull the value out. I still need to check that MytableRowsChange copes with a Delete action. One thing to watch: this handler subscription is not guarded. If setup runs twice, the handlers get attached twice.

Tests should cover running setup twice without an exception, with the key still on UnqId, and deleting a row so that its entry leaves the autocomplete list.